Service discovery on a BLE peripheral can hand callers a lazy, filtered view of the shared services collection whenever specific UUIDs are requested. If discovery later modifies that collection while the caller is still enumerating, the caller can get an InvalidOperationException. Filtered results should be stable snapshots, the same as the "all services" path already is, and characteristic discovery should behave the same way.

When all services are requested, the service discovery code returns `_services.ToArray()`, a copy made inside `lock (_services)`. A comment on one of those returns even says the new collection is there to avoid an InvalidOperationException from enumerating a modified collection. The filtered branches, however, return `_services.Where(s => uuids.Contains(s.Uuid))`. That query is lazy, so the lock only covers building it, not running it. The filter is evaluated after the lock is released, against the live `_services`. If a later discovery adds to the list at that moment, enumeration throws. This affects the early return when everything was already discovered, the early return when none of the requested UUIDs are missing, and the final return.

I'm going to materialise each filtered result with `.ToArray()` so the snapshot is taken while the lock is held, matching the existing all-services branch. The characteristics discovery path has the same lazy `Where` under `_discoverCharacteristicsLock`, so I'll make that one materialise too. A test should enumerate a filtered result while another discovery adds services, and confirm it neither throws nor changes underneath the caller.